Numeric parameters read from description XML break on systems whose locale uses a comma as the decimal separator: values like "0.5" in min, max or default fail to parse or come out wrong. Parameter values also can end up outside the declared min/max range. Both should be fixed.

Right now the constructor reads the min, max and default attributes with Double.Parse using the current culture. The description files are written with a dot, so on a comma-locale machine a value like "0.5" either fails to parse or is misread. These numbers are file data, not user input, so I will parse them with CultureInfo.InvariantCulture rather than try to detect the separator. The Value setter currently stores whatever it is given, so a default or an edited value outside the description's bounds is accepted unchecked.

I will clamp in the setter with Math.Max(minValue, Math.Min(maxValue, value)), so every path into the value is covered, including the default assignment. That works because min and max are parsed before default. I still need to check what minValue and maxValue start as when the attributes are missing, so an unbounded parameter does not collapse to zero. If min is greater than max, the result is min. Tests should cover "0.5" parsing under a comma culture, and default and out-of-range assignments being clamped to the bounds.